The V40-to-V53 edit-flag converter in CCommon no longer lines up with the EEditFlag enums it translates between. Both data-object libraries now use a new, shared set of member names for the edit flag, but the converter still refers to the old names. Every V40 edit flag should map to the V53 flag of the same name again, and values outside the defined set should still fall back to the enum's default. Edit flags carry each record's add, change or delete state through the version upgrade, so getting them wrong breaks migrated data.

Right now the Select Case in CCommon matches the V40 EEditFlag on Update, None, Add, Delete, Complete_Update, Complete_Add and Complete_Delete. Each one returns the V53 member of the same name. Anything else hits Case Else, which returns a freshly constructed V53 EEditFlag, meaning the enum's zero value. The EEditFlag members in both libraries are being renamed to one common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once that happens, every case label and every return value here points at a member that no longer exists.

I'm keeping the name-for-name Select Case instead of casting the integer across. The comment above the Select says the two enums may number their members differently, so a numeric cast could quietly pick the wrong flag. I also considered parsing by the member's string name. An explicit Select keeps each pairing checked at compile time, so if either enum is renamed again the build fails and the drift can't slip through. The new names don't pair one-to-one with the old ones by meaning. This function only cares that V40 and V53 use the same names, so I write the seven pairs directly and don't try to translate the old semantics.

For values outside the defined set, I'm leaving the Case Else branch as it is, so an undefined integer cast to the V40 enum still comes back as the V53 default. The comment describing that branch sits between the last pair and Case Else, and I'll drop it while rewriting the cases. What the zero value means in the renamed V53 enum, and whether it is one of the seven members, still needs a look in the enum definition.

This isn't the only converter. The sibling mappers for V66 to V41, V34 to V53, V55 to V66 and V54 to V66 have the same shape and need the same rewrite, and any other version pair that converts EEditFlag probably does too. A test should take each of the seven V40 members and check that it returns the V53 member with the same name. It should also check that an integer outside the defined V40 values returns the default V53 EEditFlag.